Several spots in the DORRENIX_Auftrag code use single-letter or cryptic local and parameter names such as `a`, `p` and `parg`. They make the order-type and timesheet logic hard to read and review. Give them descriptive names, with no change in behaviour.

The constructor of DORRENIX_Auftrag_Auftragsart takes a DORRENIX_Programmparameter_Auftragsart named `a` and copies only its Bezeichnung. The name tells a reader nothing. I'm renaming it to `Auftragsart`. That matches the existing style of the sibling constructor, whose parameter `Bezeichnung` is named like the property it fills.

The same cleanup applies elsewhere in the order class. The lazy timesheet getter passes `auftrag` by ref. The matched configured type becomes `primärAuftragsart`, both in the lookup and in After_DeserializeObject. It is purely a rename, and all logic stays identical.

The main risk is callers passing the constructor argument by name (`a:`), which would no longer compile. I probably need to search for that, and it shows up at build time anyway. Inside the constructor there is no clash, because the right-hand side reads a member of the parameter, and `Auftragsart.Bezeichnung` resolves to the parameter. No new test is needed beyond a build and the existing ones. If I want one, it would check that the constructor still copies Bezeichnung from the program parameter.